Much of Form1 does nothing when you use it. Clicking the website label opens no browser. Ticking Check4 leaves File1 disabled. Command3 doesn't switch panels. Typing in Text2 skips the keyword checks, and pressing Up doesn't recall earlier sent messages. The WTimer tick never runs. The same problem shows up in other parts of the form: hover hints, the exit and minimise labels, the colour buttons, Load, Activated and Closing. The event-handler methods all exist, but nothing connects them to their controls' events. Every control should respond to its events again, as its handler intends.

In this part of Form1, WTimer_Tick, Label25_Click, Check4_CheckedChanged, Command3_Click, Text2_KeyPress, Text2_KeyDown and Text2_TextChanged are all ordinary Private Subs with the usual (sender, e) signatures. None of them has a Handles clause, so nothing calls them when their events fire. The form compiles and shows, but the controls are inert. For example, WTimer_Tick stops the timer and then writes, but it never gets a chance to run.

The cause is the missing event wiring. The fix I want is to add a Handles clause to each method naming its control and event: WTimer.Tick, Label25.Click, Check4.CheckedChanged, Command3.Click, Text2.KeyPress, Text2.KeyDown and Text2.TextChanged. I could call AddHandler in Form1_Load instead. But Load is itself currently unwired, so that would need its own fix first. Keeping the binding on each method is also clearer and matches the method names. Handles only compiles if each control is declared WithEvents. The designer file probably declares them that way, but I still need to check, including WTimer.

Form1 is a partial class, so the same gap exists in its other parts. Those parts need the same fix: the MouseEnter hint handlers, Label20_Click and Label24_Click, the colour buttons Button2 to Button5, Button6 to Button8, Command2, and ATFTimer_Tick. The form-level events need Handles MyBase.Load, MyBase.Activated and MyBase.Closing.

The risk I have to watch is double wiring. If any of these handlers is also connected with AddHandler elsewhere, or through a second Handles, it would fire twice. For WTimer that could mean two writes per start, though for Label20 the first run reaches End and stops the program before a second cleanup could run. I'll search the project for AddHandler on these events before I finish.

A test should check several things:
- One WTimer start gives exactly one tick.
- Toggling Check4 enables and disables File1.
- Command3 shows Panel1 and hides Panel2.
- Pressing Up in Text2 recalls the earlier sent message.
- Label25 opens its link once.
- Form1_Load runs once when the form opens.